Two bolt layouts for gusset and filler connections come out wrong. In the non-symmetrical case, the offset dOffset1PBM2 moves the bolts the opposite way from the symmetrical case, so the two edge gaps are swapped relative to what the designer expects. For side gussets on W shapes with bolts on the gauge line, the DSTV gauge only sets the closing column gap, and the first gap ignores it. The bolts should shift consistently in both cases, and the gauge should set both end gaps, so that the holes match the member's gauge line.

In the non-symmetrical branch, IntermedDistCols[0] is half of (dMainWidth − dBackMark), less dWidthOffset1PWBM2 and less dOffset1PBM2. IntermedDistCols[2] is the same half, less dWidthOffset2PWBM2 but plus dOffset1PBM2. The comment there says this deliberately shifts the bolts the opposite way from the symmetrical branch, and that is the bug: the same offset should move the pattern the same way whichever branch is taken. I will swap the two signs so the first gap gains the offset and the last gap loses it. Each gap still loses its own width offset. The sum of the three gaps is unchanged, so only the position of the pattern moves. I still need to check the symmetrical branch to confirm that it uses this sign convention.

For the side gusset, dInterDistance2 is taken from DSTV W1, or from W3 when the member is rotated, with W1 used when W3 is zero. This only happens for W shapes with nBoltsOnGaugeLine set to kYes. The old comment says the first gap stays at dEdgeDistance2 and only the closing gap uses this value. I will assign IntermedDistCols[0] from dInterDistance2 just before the loop that fills the inner gaps with dIntermediateDistance2. The closing gap is probably set from dInterDistance2 after the loop, so the two end gaps then match. I have to check what dInterDistance2 holds when the gauge branch is skipped. If it is not already initialised to the edge distance, the non-gauge case would change too.

Tests should cover both signs of dOffset1PBM2 in the non-symmetrical layout and check that the shift matches the symmetrical layout. They should also cover a rotated W member with W3 set to zero, and a non-W member, to check that the first gap is unchanged when the gauge does not apply.